The logging helper has three single-letter methods, `A`, `B` and `a`, that only forward to the real logging methods. The explorer command calls them throughout, so a reader cannot tell from a call site whether a message is info, a warning or an error. The aliases should go. Every caller should name the logging method it means, and the log output should stay the same. The same cleanup applies to the relay command's generic parameter, whose name `T0` is also unclear. This is about readability and keeping the logger's surface small, not about new behaviour.

The command that opens the explorer dialog logs at many points: the re-entry guard, the cached licence result, re-showing the cached dialog, switching the display mode on first open, the closing handler, the document-closing handler, and the outer catch blocks. Every one of these calls goes through `Logger.A`, `Logger.B` or `Logger.a`. In the logger these are thin forwards. `A(message, exception = null)` calls `Log`, `B(message)` calls `LogWarning`, and `a(message)` calls `LogInfo`. They add nothing except names that hide the severity, and the difference between `A` and `a` is only letter case.

The fix is mechanical. I delete the three aliases from the logger and point each caller that passes an exception, or that used `B` or `a`, at the method the alias forwarded to. `B(...)` becomes `LogWarning(...)` and `a(...)` becomes `LogInfo(...)`. `A(message, ex)` becomes `Log(message, ex)`, which is exactly what it did before. That covers the closing and document-closing handlers, the outer catch, and the helper methods further down that catch and log exceptions. I considered keeping the aliases and marking them obsolete. But nothing outside the code base should depend on names like these, and leaving them in place invites new calls to them. Removing them outright lets the compiler find every remaining caller for me.

Two call sites use `A` with only a message and no exception: the cached-licence branch that logs the seconds since the last check, and the first-open branch that sets `DisplayMode` to `ActiveView`. Before this cleanup they ran `Log(message, null)`. I am pointing them at `LogError` so the call reads as a plain message call and not as an exception overload with a null argument. That is only a faithful rewrite if `LogError(message)` writes the same level and format as `Log(message, null)`, and I still need to confirm that in the logger body. If the two differ, these two sites should call `Log` with the message alone instead. Either way, the messages themselves are informational rather than errors, and their severity probably deserves a separate look. I will not change the level as part of this rename.

Because the aliases disappear, every other file that calls them has to change in the same step or the build breaks. The relay command in the licensing namespace is one of them. Its execute wrapper logs through `A(..., ex)` and moves to `Log`. While I am in that file, I rename the generic parameter from `T0` to `T`, including the comment in `CanExecute` that explains the null check for value types. The check itself, `default(T) != null` returning false for a null parameter, stays exactly as it is. I still need to search the whole solution for any other `Logger.A`, `Logger.B` or `Logger.a` calls, because the compiler will reject them.

Nothing else in the command changes. The `_isDialogOpen` interlocked guard, the cached-dialog reuse, the heartbeat pausing and the disposal paths are all untouched. The surrounding `try { ... } catch { }` around the closing-handler log call also stays, so a failure inside logging still cannot escape the event handler.

For tests, the useful check is on the logger rather than the command. For each level I would assert that `LogInfo`, `LogWarning` and `Log` with an exception produce the same level tag and text that the old aliases produced. I would also assert that `LogError` with a message alone produces what `Log(message, null)` did, since two call sites now rely on that equivalence. On the relay command, the existing cases should still hold: a null parameter disables a value-typed command, and an exception in execute is caught and logged rather than rethrown.